In the transport configuration controller, ConnectionType can be read but not set. Users and the UI need to switch a configuration between modem, WLAN, LAN, RNDIS and none. Each switch should install a matching hardware interface with sensible defaults, and choosing none should remove it.

Today ConnectionType only has a getter. It works out the type from the current config.HardwareInterface and returns it cast to eConnectionType. Nothing lets a caller change it. I'll add a setter that returns early when the value is unchanged, so re-selecting the current type doesn't wipe an existing interface. MODEM gets CreateBasicModem(). WLAN gets a new Wlan with WPA2_PSK security. LAN gets a new Lan, RNDIS a new RndisUsb, and anything else sets the interface to null. The obvious alternative is to let callers assign config.HardwareInterface themselves. I'm not doing that, because the controller keeps cached fields that would go stale: modem, ppp, simCard, networkDataInterface and connectionType. The setter must refresh all of them, using the null-conditional for PppConnection and SimCardGprs when the new interface is not a modem. It then raises OnTConfigChanged(EventKind.ChildrenChange) so child views rebuild.

The test should pin down that each switch yields the right interface type. After switching to WLAN, UseAnyNetwork should be true, and CheckErrors should report code 9531, probably because the fresh WLAN has no SSID or key yet. Reading ConnectionType back after MODEM should give MODEM. Switching to NONE should null the interface and make UseAnyNetwork false.